The master form loses data once a shop or mall has been flagged for removal. Adding a new record afterwards rewrites the file from the in-memory list, which holds only unflagged rows, so the flagged rows drop out of the file. A new record can also be numbered from that same list and take the ID of a flagged row. Flagged rows must stay in their files, and new IDs must continue past every ID in the file, flagged ones included. Separately, starting a new mall after picking a shop should leave nothing picked in the data list.

Today GetNextID takes MAX of the key column from frmMain.BaseData. The existing test already shows that after a shop is flagged, BaseData's Shops table holds only "Amazon JP". So once shop 2 is flagged, the next shop would get 2 again. The insert path in frmMaster adds the new row to that shared table and then calls SaveAll on it, which rewrites the whole file from memory and drops the flagged rows. Both faults come from treating the filtered in-memory table as if it were the file.

I'll have GetNextID read the table's own XML file through XmlDb.SelectAll and take MAX there, still returning "1" when MAX is DBNull. For the insert, I'll append just the new row with InsertRows and stop calling SaveAll. I still add the row to BaseData, since frmEdit probably selects from it. The other option, loading flagged rows into BaseData, would spread into every screen that expects them hidden, so I avoid it. The DateUtilTests next-ID test has to change with this. Clearing BaseData's Orders no longer affects numbering, so the test must empty Orders.xml itself. Seeding mall 41 as flagged also proves that flagged rows still count.

The test should check several things. Picking a shop and pressing btnNewMall leaves cboData at -1. I set SelectedIndex to -1 twice, because under Mono the first assignment moves a bound list back to its first row. A new shop then gets ID 3 while "2 お茶屋 True" stays in Shops.xml. Malls.xml should end up as "", "楽天", "本のモール". An order row seeded in the setup should also show a blank ShopName in the main grid, which I take to mean it points at the flagged shop.